Two text checks in CLS_RegEx give wrong results. The file-name check accepts names with forbidden characters like / or ? as long as the first character is allowed. CleanDiacritics with its default pattern targets the ordinary letters, digits and punctuation it should keep, not the unwanted characters. Both should behave as their names promise.

The file-name pattern is anchored only at the start. It requires one or more characters outside \ / : * ? " < > |, but nothing forces the match to reach the end. So "informe?.txt" or "a/b" pass because the opening characters are fine. Anchoring the end with $ makes every character of the trimmed name count. Empty or null names still return True, as the comment says, and because the check runs on FileName.Trim, leading and trailing spaces are still ignored.

In CleanDiacritics, the caret in the default "[&^_@|a-zA-Z0-9 ,./-]" is not the first character of the class. That makes it a literal caret, and the class matches the allowed characters. The body probably replaces matches of this pattern with nothing, so the default throws away the wrong set. Moving the caret to the front negates the class, so everything outside the allowed set becomes the target. A side effect is that a literal ^ is no longer in the kept set. Callers who pass their own pattern are not affected. Tests should pin a name with a bad character in the middle as invalid, and check that accented text keeps its plain letters.